When a background job (checking, downloading or installing) fails with an exception, its entry is never removed from the worker pool. Because of that, the application behaves as if the job were still running, and the user cannot start that same job again without restarting the app. A failed job should be cleaned up the same way as a job that finishes normally, so the pool always reflects what is really running and a retry is possible. Successful jobs should keep behaving as they do today.

Right now `Thread_TR_Worker_Completed` reads the job ID from `e.Result`, casting it to an object array and taking element 0. When the DoWork handler throws, `e.Error` is set, and reading `e.Result` throws because the operation failed. That is probably why there is an early `return` right after `bw.CancelAsync()` in the error branch. The price is that `Util.Util.WorkerParams.WorkerPool.Remove(jobID)` never runs for failed jobs, so the entry stays in the pool. The cleanup depends on data that only exists when the work succeeds.

Each of the three launch sites (the ones that subscribe `InitWork_Comprobando`, `InitWork_Descargando` and `InitWork_Instalando` as DoWork) already has `workerID` in scope when it creates the BackgroundWorker. I'll have each site subscribe with a lambda that captures `workerID` and passes it as an extra parameter to `Thread_TR_Worker_Completed`. That removes the dependency on `e.Result`, so the early return can go and the error path falls through to the pool removal. Another option is to read the ID from `UserState` or keep a map from worker to ID, but capturing the local is simpler and has no cast that could fail. Each `bw` is a fresh local and the lambda captures its own `workerID`, so there is no risk of the closures seeing each other's values.

Changing the signature breaks any other subscriber that uses the plain `RunWorkerCompletedEventHandler` delegate, so I need to search the project for other references and update them. I also need to check the rest of the handler after the removal: if it touches `e.Result` on the failure path, it will still throw, and that code will need its own guard. Tests should cover two cases. A worker whose DoWork throws must leave no entry in `WorkerPool` once it completes. A successful worker must still be removed, and its result handling must behave as before.